When vertical text is printed to a real printer under Mono, it comes out at the wrong size and position. Rotated glyphs (half-width characters turned 90 or 270 degrees, and glyphs turned 180) are the worst. After the first turned glyph, the rest of the text, and whatever the caller draws afterward, loses the scaling the print page set up. The printed page should match the preview and the Windows output, with every glyph at the same scale and place as its neighbours. Drawing on screen and on Windows must not change.

The vertical text routine draws each glyph one at a time. For a glyph that has to be turned, it prepends a translation to the glyph's position, rotates by 90, 180 or 270 degrees, and draws the string at the origin. It then calls g.ResetTransform() so that the next glyph is not drawn rotated. That is fine when the caller's Graphics starts with an identity transform, which is probably true for screen painting and for Windows printing.

Under Mono, the print-page handlers now put a scaling transform on the page Graphics. They switch it to points and apply a 0.72 scale so that strings and lines both land in 1/100 inch. ResetTransform throws that scale away. The first rotated glyph draws correctly, because its translation is prepended onto the caller's matrix. Every glyph after it, rotated or not, and the caller's later drawing, run with identity and come out in raw points.

The fix is to remember the caller's transform once, before the glyph loop, as T from g.Transform. After each rotated glyph I assign g.Transform = T in place of resetting. Graphics.Transform returns a copy, so holding T is stable even while g's own matrix is changed. Another way would be Save/Restore around each glyph, but assigning the stored matrix is a smaller edit. It keeps the existing prepend-then-rotate pattern. Where the transform was already identity, the behaviour stays exactly as it was. I need to cover every ResetTransform in the routine: the 90- and 270-degree half-width cases and the 180 and RotationLR 5 cases. I also need to check the rest of the method for any reset I might miss.

A test should draw mixed full- and half-width vertical text onto a Graphics whose transform is a non-identity scale. It should then check that glyph positions after a rotated glyph keep that scale and that g.Transform equals the starting matrix when the method returns. With an identity transform, the output should match what the method draws today.